The methods that save and load values to PlayerPrefs use confusing local variable names. The hash of a value is called a "hashkey", which is easy to mix up with the real secret key and with the PlayerPrefs save key. The format input is just "s", and the casing varies from one variable to the next (HashedAndValue, savedhashkey, computedHashKey). I want clear, consistently cased names that say what each value holds, so the code is easier to read and maintain. What gets stored and loaded must not change.

Right now SaveValue builds a string from secretKey, the key name and the value, runs it through HashUtility.MD5Sum, and writes the result plus "|" plus the value under GetSaveKey(pKey). Load reads that string back and splits it at the first '|' when the index is greater than 0. It recomputes the digest the same way and only adds the value to _variables when the two match. The logic is fine. The trouble is the naming. "hashkey", "savedhashkey" and "computedHashKey" sit next to secretKey and GetSaveKey, so a reader can take the digest for a key. "s" says nothing, and HashedAndValue is PascalCase while the other locals are not.

I'll rename by role. The formatted string becomes hashInput in both methods, since it is the same thing in each. The digests become hash, savedHash and computedHash. The stored string becomes hashAndValue. Everything is camelCase to match separatorIndex and value. I'm leaving secretKey, pKey and the method names alone. They are fields or parameters that other code may depend on, so changing them is a wider job than this cleanup.

Nothing about the behaviour should move. The format string, the '|' separator, the separatorIndex > 0 test, the else branch that sets both hashes to string.Empty and keeps the raw string as value, and the equality check all stay exactly as they are. I have to rename every use consistently, so that no old name is left to compile against a stale variable. A test should save a few values, reload them and get the same values back. It should also check that a PlayerPrefs entry written before the rename still loads, which confirms the stored format is unchanged.